A battle currently cannot get past the player's choice of targets. Once an action and its targets are picked, nothing plays the action's effect. Enemies never take their turn, and winning never ends the battle properly. What is wanted: the chosen action plays out and is counted, then play returns to the player or the battle ends, and "Escape" leaves the battle. Each able enemy picks a sensible ability and target and attacks in turn. On victory, the surviving party members get experience and the encounter's closing event runs. Without this, no fight can be completed.

The states in this file cover the selecting-action phase, including the red boss variant that reveals the battle GUI. The BattleController switches between IBattleState objects keyed by BattleState, and its Init accepts a dictionary to replace some default states. The flow probably already hands off to WaitingForAction, WaitingForEnemyTurn and Victory, but nothing here implements them, so the machine stalls. I need to add all three next to the existing states so the controller can register them as defaults.

For the player's action, Enter receives the acting PlayerCharacter, the IAction and the target list, in that order. The coroutine fetches the effect from ObjectPool by the action's effect name, inits it with the character's battleChar, waits on Play, calls Done and returns it to the pool. The target list belongs to SelectingTargetsState and is refilled on its next use, so I clear it here rather than copy it. After that I bump actionUseCounts for the action, mark the character as used and call MarkFallenPlayers. If the action is "Escape" and the battle isn't already decided, I go to the Escape state. Otherwise I call CheckForBattleComplete with SelectingAction and a true flag, so that SelectingActionState does not restart the player's turn. I check battleFinished before escaping because the escape action itself could have ended the fight.

The enemy turn waits enemyTurnStartDelay, then walks a copy of the enemy list. Enemies fall and leave the list, and new ones can spawn while effects play, so iterating the live list would skip or repeat enemies. The loop stops as soon as the battle is finished or lost. It skips enemies that are dead, paralyzed or knocked out, and pauses half a second between attacks. When the loop ends it calls CheckForBattleComplete toward EndTurn.

To choose an action, I start at a random ability and wrap around until one has a candidate. Always taking a random ability is the simpler choice, but it would waste the turn whenever that ability had nothing to hit. The candidates depend on the target type. Enemy means the standing, targetable players. Ally excludes the enemy itself, while AllyPlusSelf includes it. FallenAlly never gets candidates, so an enemy cannot use it. Any other type targets the enemy itself. TargetCount.All takes every candidate. A single target is the enemy's biggest threat, chosen at GameSettings' threatMeterChance, and a random candidate otherwise. I fall back to random when the threat is null or not a valid candidate, for example when it is dead or untargetable. If no ability has a candidate, the result is null and that enemy simply passes.

Victory hides the battle GUI and fades out "battle_music" over one second. XP is summed over startingEnemies, not enemies, because fallen enemies have already left that list. Each party member that is still alive gets that XP, leaves battle and goes back to its idle clip. Dead members get nothing. Level-up rewards stay with the room after its event, and loot is left to the LootDrops. The encounter's endEvent plays, if there is one, before CleanUp. I route this through a virtual SequenceComplete so that a subclass, for example a boss battle, can insert its own sequence.

Tests should pin down the following:
- A played action increments its use count and leaves the shared target list empty.
- "Escape" leads to the Escape state only while the battle is unfinished.
- Incapacitated enemies are skipped.
- The enemy loop halts once the battle finishes.
- FallenAlly abilities are never chosen.
- A threat target outside the candidates is replaced.
- Victory XP comes from the starting enemies and goes only to living members.
- The end event completes before cleanup.